The shared command base now exposes ProcedureIds and the result's IsEnabled flag as method calls rather than properties. The period document-acceptance command still uses the property forms, so it no longer builds. It has to follow the new contract and behave exactly as before.

Today AcceptDocumentsCommand overrides ProcedureIds as a get-only property that returns procedure 25004. It assigns result.IsEnabled in three places. It sets it to false when okres_od is missing, to false when okres_do is missing, and at the end to someDocSaved. The base class now declares ProcedureIds() as an abstract method, and the result type's IsEnabled is called with the value rather than assigned. As a result, the property override and the assignments no longer compile. The shared contract decides the shape, so the conversion is mechanical. I turn the getter into a method that returns the same array, and turn each assignment into a call with the same argument.

I keep the order of the early returns and the final value as they are. Either missing period bound still disables the command. An empty range, or a run where every document is skipped or fails, still gives false. I still need to check whether this class overrides Licenses() anywhere, because the base now supplies a default for it. The other commands shown have already had the same rework. A test should confirm that the 25004 permission is still required, that each missing period parameter gives a disabled result, and that the result is enabled only when at least one document is saved.